The libc allocation imports are declared under the unclear names apq and app, with EntryPoint pointing at malloc and free. This means readers of the DXF reader's block handling and its doc comments have to know that mapping. Call sites and comments should name malloc and free directly, so ownership and freeing are obvious at a glance.

Today the DXF reader keeps the pairs, edges and loops in blocks it gets from apq. DxfReserve grows a block by allocating a larger one with apq, copying the old capacity across and releasing the old one with app. ajq releases all three blocks with app. The class summary and the DxfReserve comment also say "from apq". The only hint that these are malloc and free is the EntryPoint on their DllImport declarations. I want the extern methods themselves to be named malloc and free. Once the method names match the exported symbols, the EntryPoint argument is redundant and can go, and the import still binds to the same libc functions.

Renaming the externs means every caller must follow: ajq, DxfReserve, ConstructExtrusion, the string-to-double path that copies before ReplaceChar and atof, and the comments that mention app or apq. Other callers of apq or app elsewhere in the project still need a look, or the build breaks. Behaviour should not change, so a test should check that the reserve and release paths still work and that a number written with a comma still parses.